Several view-model handlers give their local variables and parameters vague names. There are locals called `val`, `value`, `vobj`, `temp`, `num` and `dl`, and event-args parameters named `value` where the neighbouring handlers call theirs `e`. This makes the sync logic in the recovery tab's level and delay handlers harder to follow, and it makes them inconsistent with one another. The wanted outcome is that each of these names says what it holds, such as the level, the delay, the selected item or the group. Behaviour must stay exactly the same. This is a readability cleanup only.

The recovery tab has several handlers. The channel level sync handler casts its sender to `RecoveryChannel` and pulls `e.NewValue` into a local `val`. It pushes that value to every channel that shares the sender's group address, skipping the unused address. When `IsSyncSliders` is set, it also broadcasts the value to every channel without `AutoLevelStore`. The logic-group handler does the same over `LogicGroups` with `IsLogicGroupSyncSliders`. The delay handler, `SyncDelaySliders`, names its event-args parameter `value` and its local `val`. It matches channels by `GroupName` and skips any whose `Delay` already equals the new value. In all three, `val` hides what is being propagated, and the delay handler's `value.NewValue` reads oddly next to the `e.NewValue` used in the others.

None of this is a functional bug. The need is readability and consistency. I rename `val` to `level` in the two level handlers and to `delay` in the delay handler. I also rename the delay handler's parameter to `e`, which matches its siblings. The neighbouring view models get the same treatment. In the special-scenes handler, the local called `e` stops shadowing the name the other handlers use for event args and becomes `selected`. The DMX handlers get clearer locals in place of `dl`, `oldChannel`/`newNChannel`, `value` and `num`. In the channels view model, the redundant `var conf = Conf` alias is dropped and `vobj` becomes `group`. While touching those files, I also replace the bare application addresses 202 and 0xCB, and the 255 "no selection" sentinel, with members of `PelreNexConst`. I need to confirm that `TriggerControlAddrInt`, `EnableControlAddrInt` and `UnusedAddrInt` hold exactly those values, so the output does not change.

I keep this strictly to renames and do not restructure the handlers. The delay handler's long LINQ query expression could become a method chain like the others. Its trailing broadcast loop also sets every other channel's delay regardless of group. But changing either would mix a behaviour question into a cleanup, so both stay as they are apart from the variable name.

There are a few edge cases to watch. The new names must not collide with anything already in scope. `level` and `delay` are new locals, and `sender` stays the cast `RecoveryChannel`/`RecoveryLogicGroup` in the level handlers. In `SyncDelaySliders`, `sender` is still the untyped parameter, which the query casts. Subscriptions refer to the handler methods by name only, so renaming a parameter does not affect them.

No new test logic is needed, and existing tests should pass unchanged. If I add anything, it should pin down a few behaviours. Changing one channel's level updates same-address channels. A delay change reaches only same-group channels while `IsSyncSliders` is false. Writing the halogen-clean settings with no trigger group selected still stores the unused-address value.